The DropDownList2 selection handler in this page goes through single-use temporaries that add noise without adding meaning. One is a class-level field that holds the chosen organisation only to copy it into session state. The same pattern repeats across the site's pages. The code should be trimmed so it is easier to read. Behaviour must not change, and what lands in session must stay exactly the same.

Today DropDownList2_SelectedIndexChanged declares a local decimal bassa, sets it to 1, and stores it in Session["baas"]. At the end it copies DropDownList2.SelectedValue into the field jurrooo and then into Session["orgaa"]. Neither temporary is used for anything else in the handler. jurrooo is a page field, so it could in principle be read elsewhere on the page. I still need to check the rest of the class before deleting it. If nothing else uses it, writing the values straight into session is the simplest fix.

The edge case is the type stored under "baas". bassa is a decimal, so the session holds a boxed decimal. A plain 1 would box an int and break any reader that casts to decimal. I'll write 1m to keep the type. The sibling pages store "baas" the same way and get the same cleanup with 1m. A quick test should confirm that Session["baas"] is a decimal equal to 1 and that Session["orgaa"] matches the selected value after the event fires.